TweenCompositor has two small readability problems. ApplyStep casts the closure result to UITweener explicitly even though the closures already return a UITweener. StopTweens uses an uninformative loop variable name. The code should be clearer to read with no change in behaviour.

In ApplyStep I call m_closures[index](go) and then cast the result to UITweener before assigning it to tw. That cast looks redundant: the closure type held in m_closures probably already returns UITweener, so the conversion adds noise and suggests a type mismatch that isn't there. I'll confirm the declared element type of m_closures before removing the cast. If it returned something wider, dropping the cast would fail to compile rather than misbehave, so the compiler checks me here.

In StopTweens the foreach variable is called i. That reads like an integer index, but it is actually each UITweener component handed to Object.Destroy. Renaming it to tween makes the loop self-explanatory. Nothing else changes. The last-step completion handling and the end-of-frame destroy comment stay as they are. No new test is needed beyond the existing behaviour continuing to pass.